The pause overlay in a fight has a settings button, but tapping it does nothing. Players should be able to open the options screen from the paused fight and close it to return to the pause. Today the options cannot be reached mid-fight.

In PauseOverlay's setup, the unpause button already gets its UIButton and has OnUnpause registered as its input delegate, and OnUnpause fires EventUnpause on a tap. The settings object is created by the scene builder, but nothing ever takes its button or listens to it. That is why the tap is lost. I'm following the unpause pattern: I take _settingsObject's UIButton, add an OnSettings delegate, and raise EventSettings on TAP when someone is subscribed. The overlay raises the event and does not open the options itself. That keeps it decoupled.

The scene code subscribes OptionsController.Show to that event and hooks the list drag toggles. OptionsController also needs to stop depending on Camera.mainCamera being non-null, because in a fight it may be absent. The back key in GameManager should close the options before it unpauses. A test should check that a tap raises EventSettings exactly once, that other input events do not, and that a missing subscriber does nothing.